The HTTP verb enum now names its members in Pascal case (Get, Post) instead of GET and POST, so the history lookups for parking reads and read images no longer build. They should compile against the new names and keep sending the same GET requests.

The history service builds a relative path, with an optional plateNumber query, or the image URL plus readId. It then calls BuildAndExecuteRequest with HttpVerbs.GET. Since the enum now exposes Get and Post, those references break, and so do the same references in the parking, RTC server, module-check and event-listener code. I am renaming each call site to the new member rather than adding upper-case aliases to the enum, because two names for one verb would only invite drift.

The wire method has to stay the same. The query service turns the verb into the request Method with ToString().ToUpperInvariant(), so Get still goes out as "GET". The event listener calls ToString() on the verb directly and gets "Get", so I need to check whether the server matches methods case-insensitively. A test should pin down that both history calls reach the role with Method "GET" and the expected URL, with and without plateNumber.